When the player's bomb sinks the last enemy ship and wins, the computer still fires a reply shot a second later, on a game that is already over. Once the player's bomb has ended the game, the computer should not shoot back.

Right now the Tile coroutine calls Bomb(), waits one second with WaitForSeconds(1f), and then calls Grid.AImove() no matter what happened. If that bomb was the last hit, Grid.state is presumably already "gameWon", but the computer still takes its turn on the AI board. That is wrong and could mess up the end screen. My fix is to run AImove only while Grid.state is still "inGame". I check after the wait, at the moment the reply would fire, because that reads the latest state. I prefer this to adding an early return inside AImove, because AImove may have other callers, and that still needs a look.

The existing test SinkingBothEnemyShipsWinsRevealsTheFleetAndRestartGivesAFreshGame bombs the whole fleet in one loop, so it cannot catch the extra reply. I'll split out the final square. Before the winning bomb I count the Grid.tilesAI tiles whose state is not "idle", and after it I check that the count is unchanged. The rest of the test keeps checking the win text, the Restart option and the ship positions.